The comm room script still imports namespaces it doesn't use: audio, tutorial, track, object pooling, debug, calls, and a couple of localization and game ones. This clutters the file and ties it to unrelated modules. It should import only what it really uses, with no change in behaviour.

The file's using block still pulls in Map.Audio, Com.NordeVo.Game, SOLDERA.Localization, Soldera.Tutorial, SOLDERA.Track, the two Assets.Root.OjectPoolingService namespaces, SolderaDebug and Calls. I believe nothing in the Soldera.CommRoom code needs them. Localization already comes through Com.NordeVo.Localization, and the event, core, UI, sound, sprite, popup and console imports stay. Other files in this cleanup need aliases such as TutorialId to settle clashing type names. I see no clash here, so I drop the directives outright rather than alias anything.

Two things can hide a real dependency, so I check them before deleting. The first is extension methods, which don't show up as type names. The second is code inside conditional compilation blocks; editor or debug-only paths are the likely place for SolderaDebug or the pooling services. Dropping these imports may also cut a dependency between assemblies, which still needs a look. The check that matters is a clean compile of the project in both editor and player configurations, with the comm room behaving exactly as before.